In the new-points window the notes combo does not fill. The window reports that the notes archive is missing even though the program's notes file is there, because the file's name is written with different letter case.

Inserting a new point under a station can also go wrong after a shorter job replaces a longer one in the same session. The point can land past the end of the book instead of after the station's last reading, and if no station matches, the scan can run into stale rows.

Both should be fixed: the notes should load, and new points should go after the right station's readings.

The notes archive is opened by concatenating SettaggiGlobali.DirProgramma with "note.txt", both for the File.Exists check and for CreaDT_NoteTipol. The file the program ships is named "Note.txt". On a file system that matches names case-sensitively the check fails, the message box appears and CB_NuoviPuntiNote stays unbound. I write "Note.txt" in both places and in the comment above the reading loop. The sibling new-points form builds CB_NuoviPuntiNoteP from the same path, so it needs the same fix. Any other place that opens the notes file probably needs a look too.

The insertion code finds the station in DatiLavoro.Libretto by scanning until it reaches a row whose Tipo is null, which it treats as the end of the book. Then it walks forward from the station until the next Tipo "1" or the next null row. That only works if the array past the last point is truly null. When a shorter job replaces a longer one, the leftover rows are probably blanked rather than nulled, so Tipo is not null there. The scan then runs through stale rows, and if the array is full it can go past its end. DatiLavoro.NumPtRil already holds the real point count, so I bound both loops with i < NumPtRil instead of relying on a sentinel. When no station matches, IndST then ends at NumPtRil, which means append at the end. The other form's kk loops, for IndPten and IndFinestraOrientamentoAndata, use the same pattern and need the same bound.

A test should check two things. First, the notes combo is filled from Note.txt. Second, after a longer job is loaded and then replaced by a shorter one, a new point is inserted right after the chosen station's last reading and never beyond NumPtRil.